With a mirrored picture, drawn regions do not stay where the user drew them, and the magnifier centres on the wrong spot. Mirroring should only change how the picture looks on screen, and the magnifier should centre on the point under the cursor.

The shared coordinate mapping is changing. Picture coordinates will now mean the picture as shown. WorldToScreen, ScreenToWorld and ZoomWindowPicKoord will only scale and offset, and PictureScreenRect will only flip the picture's rectangle for drawing. The magnifier still flips posWorld itself: it computes wx as size.Width − posWorld.X when MirrorHorizontal is set, and likewise for Y. That flip was right when posWorld was an unmirrored picture point. Under the new meaning it mirrors the point a second time, so a mirrored picture is magnified around the opposite side.

I'll drop wx/wy and centre rcPic directly on posWorld.X·zoom and posWorld.Y·zoom. I'll keep the following MirrorHorizontal/MirrorVertical blocks, which probably flip the rectangle for drawing, just as PictureScreenRect does. A test should mirror the picture in one axis and then in both. It should check that the magnifier shows the area under the cursor, and that a region drawn at a point comes back at the same screen position.